The success value of `ResultCode` is spelled many different ways across the UI code: `Ok`, `S_OK`, `Success`, `rcOk`, `ERROR_RESULT_OK`, `EKA_RESULT_SUCCESS`. Readers must guess which spelling applies where. Every caller should use one agreed name for success so checks read the same everywhere.

In this view model, the result of `_productLicensing.AddLicense` is compared against `ResultCode.Ok`, with `eKeyAlreadyAdded` also accepted. `Refresh` defaults its `errorCode` parameter to `ResultCode.Ok`. The success member is being unified under a single name across the codebase, so both references here move to it. Other view models and services get the same treatment, and further files probably need it too. I could add an alias and leave old callers alone, but that keeps several spellings alive, which is the confusion this work is meant to end. A default parameter value is a compile-time constant, so it has to be updated along with the comparison.

The behaviour here should not change. The condition keeps the `eKeyAlreadyAdded` exception, and `Refresh` keeps the same default meaning. That only holds if the unified member has the same underlying value as the old `Ok`, and I still need to confirm that in the enum definition. A test should pin down three things: a successful result and `eKeyAlreadyAdded` are both treated as success, another code takes the failure path, and `Refresh` called without an error code behaves as before.